Three things around the main window need fixing, each with a test that keeps it fixed. In Settings, the Do Not Disturb start-time box should accept just an hour ("7" becomes 07:00). Text it cannot read, such as "seven", should leave the last good time in place rather than breaking the value, and the time should be saved. The saved-replies bar above a page should offer a way to manage saved replies that opens Settings directly at "النصوص المحفوظة". The icon picker should offer only icons a site serves over the web, never a file on this computer that the page happens to name.

These three fixes sit in product code, but I want each pinned down in this test class next to the tests that already touch the same areas. The sidebar-position test already opens Settings, changes `cmbSidebar` and calls `ApplyReviewed`, so the time box fits there. The free-licence quick-reply test already has the form with three saved replies, so the manage button fits there. The icon picker needs a new fact of its own.

For the time box I move to the "الإشعارات" page and take `dtpDndStart` as a `TimeUpDown`. I set its text and then run `OnValidating` through reflection, because it is an instance method that is not public and leaving the field is what triggers the read. I type "7" first, then "seven", and record the text after each step. The order matters. The expectation is "07:00" both times: a bare hour is read as that hour, and unreadable text falls back to the value just set, not to a default or an empty box. After applying, I also check that `SettingsStore.Load().DndStartMinutes` is 7 * 60, so the parsed value actually reaches the saved settings and is not just displayed.

For the manage button I reach the bar's field, `_qrBarManage`, and first check that `FindForm()` is the main form. That confirms the button is actually on the bar above the page. The main form adds the hint, the manage button and the save button to `_qrBar` in an order that relies on last-added-docks-first, so a misplaced control is a realistic failure. Then I click it inside `WithDialog<SettingsForm>` and read `_sectionNames` at `_currentSection`. It should be "النصوص المحفوظة", the page where saved replies are managed, not whatever page Settings opens on by default.

The icon picker test needs a real page to fetch. I find a free loopback port by briefly starting a `TcpListener` on port 0, then serve it with an `HttpListener` on a background thread. The root returns HTML with two icon links. The first is a file URI pointing to a PNG I write into a fresh test folder. The second is "/icon.png", served from memory. Anything else gets a 404. The picker now fetches only absolute http or https addresses, so exactly one candidate should survive, and I assert that `_items` holds a single entry. The local file is a valid image, so if it were loaded the count would be two, and the test would catch a regression.

Timing is the fragile part. Fetching runs in the background, so I pump messages until `_status` no longer shows "جارٍ جلب أيقونات الموقع…", with a cap of 500 iterations so a hang fails the test instead of blocking it. The listener closes in a `finally`. The serving loop exits on the `HttpListenerException` that closing raises, and the thread is a background thread. The picker is disposed with `using`. Late downloads that arrive after disposal are dropped in `AddCandidate` by its `IsDisposed` check, so the test does not leak a bitmap.

The probe-then-listen approach leaves a small window where another process could take the port. I accept that for a loopback test. I do not want to make the picker's URL handling injectable just for testing.